The search list crashes if I open a person from it, come back, and then hide married and alternate names in Options. The remembered selection can point past the end of the now-shorter list. The list should just show the fewer names and stay usable.

When the page is built, the list reselects the item at AppContext.SearchListIndex whenever that value is zero or more. It indexes items with no bounds check. The index comes from the list built on an earlier visit. The options popup can turn off married or alternate names, and it then calls Layout to rebuild items, so the list can shrink. A remembered index past the new end then throws. The existing comment already warns about this.

I could clamp or bounds-check at the selection site. But after the options change the old position points at a different person anyway, so keeping it would highlight the wrong name. The cleaner fix is to set SearchListIndex to -1 in the popup's OK callback, before Layout. That way the rebuild starts with no selection. I also update the comment to say the popup resets the index.

Filtering by other means probably deserves a look too. The test should pick a later person, return to the list, untick both name options, check that the count drops to three individuals, and check that tapping a name still works.